Some names in the ad-config code are hard to read. The shared timestamp that records when the last AdMob interstitial was shown is misspelled as `adshowenAt`. The array of underscore-separated fields parsed from the current ID string is just called `temp`, and the car viewer's rotation helper object is `_temp`. A reader has to trace usage to learn what each one holds. Rename them to clear, correctly spelled names so the ad-timing and parsing logic reads plainly. Behaviour must stay exactly the same.

In the XML reader, `CurrentIDInfo` is split on '_'. Slot 0 turns on `IsMenuAdOn` when it is "1". Slots 1 and 2 become `AppodealData` and `AdmobXmlData`. Slot 3 turns on `IsNoAdsButton` when it is "1". The array is named `temp`, which says nothing about it. I'll call it `stParts` so it reads as the parts of that string. The indexing and the comparisons stay the same. The rename doesn't touch the missing bounds check on the split either.

The bigger rename is `PromiseAdsManager.adshowenAt`. It is a public static float, default -90, that `showAdmobFinalU5` sets to `Time.time` when an interstitial displays. It is gated by `Time.time > adshowenAt + AdIDs.AdDelayTime`. The reader assigns it in three places. It first gets a provisional -AdDelayTime. If the delay is under 15 it is set to -1 with requestAt 1. Otherwise it is -AdDelayTime with requestAt AdDelayTime - 15. The comment explaining the 60-second example also names the field, so the comment must change with it. Because the field is public and static, every reference has to move together. That means the manager's declaration, its gate check and its assignment, the reader, and the test asserting the `(requestAt, adShownAt)` tuple. Other scripts may reference it too, so I'll search the whole project instead of trusting the compiler on just these files. Unity serialization shouldn't matter, since statics aren't serialized.

In `CarDisplayRotation`, `_temp` is the hidden GameObject that collects the user's drag rotation, and the car slerps toward it. `_rotationTarget` says exactly that. It's private, so the change stays inside that class.

No runtime values change. The existing test should still pin requestAt/adShownAt to (25, -40) with a delay and (1, -1) without, now under the new name.